When I hover one tower button and then another in the building menu, the info panel's paragraph text can come back in the wrong order or show stale content for the second tower. Switching between towers should show each tower's paragraphs in their proper order, so players read the correct description.

ObjectInfoPanel.Clear walks paragrafList from the front and pushes each paragraph object onto paragrafPool. Because that pool is a stack, the last one pushed comes out first. The next fill therefore reuses the objects in reverse, and the layout of paragraph objects no longer matches the order the text is written in. Reversing paragrafList before pushing puts the first paragraph on top, so the pool hands them back in display order. That is a small local fix. It is easier than changing the pool type or the fill code, and it keeps reuse working. An empty or single-item list is not affected.

The building menu test already hovers ArrowTower1 and checks the title. I want it to then hover CannonTower1 and assert that the first Paragraf(Clone)'s labelCentralColumn reads "Slow but heavy cannon balls.". GameObject.Find returns the first match, so this probably pins down that reuse after Clear yields the right paragraph first.